When the character level-up animation lands exactly on its target value, it does not finish. It keeps running instead of moving on to storing the previous level or checking event missions. It should end as soon as the level plus the gauge fraction reaches the target.

The end check in CharacterLevelUpTab adds iPrevLevel, iLevelStep and fGage, then compares the sum to fTarget with a strict greater-than. When the sum equals fTarget exactly, the condition is false and the finishing branch never runs on that frame. That branch records the previous level if at least one step was taken, or checks event-mission completion otherwise. This exact-hit case is probably common, for example when the gauge ends on a whole level or the target fraction is a clean value. The animation then either stalls or overshoots. The comment above it says "passes", which matches the bug and not the intent.

The fix is to make the comparison inclusive and change the comment to say "reaches". I am not adding an epsilon tolerance, because the problem is the boundary itself, not float drift. A test should cover a sum that equals fTarget and check that the finish branch runs on that frame. It should also cover a sum just below fTarget and check that the animation keeps going.